Two menu handlers in the main window look up the default general parameters and keep them in a local variable called `todosop`. The name is unclear and misleading, since it holds one default parameters record and not a list of all options. This makes the cash-closing logic harder to read and review. Please rename it so the code says what it holds. Behaviour must stay exactly the same: the choice of closing screen and the reprint prompt must not change. A similarly cryptic local in the fiscal menu should be cleaned up the same way.

Both handlers build a `ParametrosGeraisCadastrados` and take the first entry of `ListaTodosParametrosGerais` whose `padrao` flag is set. That entry is the default parameters record, or null if there is none. The result goes into `todosop`, and it is then checked against null and `usaFechamentoCaixa2`. In the first handler that check decides whether `FinalizaVendaCaixaControl` opens as an exclusive tab. In `MenuItem_Click_20ff` it gates the reprint confirmation. The comment near the first handler's check already talks about "default general parameters", but the variable name does not match it. That mismatch is the whole problem.

I am renaming the local to `parametrosPadrao` in both places. The name follows the Portuguese naming around it and the `padrao` predicate it comes from. I could pull the lookup into a shared helper, since both handlers repeat it. That would change structure, though, and this is meant to be a readability-only change, so I am leaving the duplication for now. The null-or-flag conditions must stay character-for-character equivalent, including the short-circuit that guards against a missing default record. In the fiscal menu control I am renaming `avisw` to `aviso` in the same spirit.

Each variable is local to its handler, so nothing outside the handlers has to change. A quick project-wide search is still worth doing. A behavioural test, if one is written, should check three cases for both handlers: no default record, a default with `usaFechamentoCaixa2` false, and a default with it true. Those cases must give the same screens and prompts as before.